On the digital vehicle inspection screen, the labels in the Under Body, Exterior and Interior sections show the wrong checklist descriptions. Each section's checklist lines are numbered from 1. Every section's line 1 therefore picks up whichever checklist item with that line number is found first, often an Under Hood item. Each section needs to show its own checklist wording. For example, Under Body line 1 should read "BRAKE PADS / SHOES" and Under Hood line 1 should read "ENGINE OIL". Otherwise technicians rate points under the wrong names.

When the custom checklist is read, the code walks the form's controls. For each control whose name starts with Label_UH_, Label_UB_, Label_Ext_ or Label_IN_, it parses the trailing number and takes the first item in checkListItems whose Line equals that number as a string. Nothing looks at the item's Position. The existing comment admits this: if the same Line appears under several positions, the first one found is used in every group. Line numbers restart at 1 in every group, so every section's labels end up showing the same group's descriptions.

The fix is to add a Position match to each of the four lookups. I use the group code that the label prefix already implies: "UH", "UB", "Ext" and "IN". I considered grouping checkListItems by Position once, before the loop. That would be tidier, but the per-label FirstOrDefault pattern is already in place, and adding a second condition keeps the change small and easy to check section by section. I also need to confirm that the stored Position strings match these codes exactly, including case. The test queries Position='UB', which supports "UB". "Ext" and "IN" are probably right, but I should check them against the data. If a group has no item for a given line, item stays null and the label is left as it was, which is unchanged behaviour.

A test should open the inspection with a seeded checklist. It should wait for the read worker to finish, then assert that Label_UB_1 reads "BRAKE PADS / SHOES" and Label_UH_1 reads "ENGINE OIL". The same line number must resolve to different text in different sections.